When the player gets hit, the gunshot sound restarts over and over while the blood overlay is on screen, so it stutters and sounds wrong. Each hit should play the shot sound exactly once while the blood overlay is still drawn as it is now.

Right now OnGUI checks `hurt`, enables the `shot` AudioSource and calls `shot.Play()` on every pass. OnGUI runs several times per frame, and `hurt` stays true until the timer code in the update path resets it along with `hurt_timer`. So the clip restarts many times per hit instead of playing through once. The blood texture should keep being drawn on every OnGUI pass. Only the sound needs guarding.

I'll add a private `shot_played` flag. Play the clip once when `hurt` first shows up in OnGUI, then set the flag. I'll clear the flag in the same place where `hurt` goes back to false, so the next hit plays again. Checking `shot.isPlaying` would also work, but it would replay a short clip during a long hurt window, so a per-hit flag is the better fit. A test should confirm that one hit means one Play call, and that a later hit after the reset plays again.